The connection-settings view model no longer builds against the shared types around it. It still uses the old names for several SQL Server authentication values and storage types, and the old file-dialog helper. The Info property chains a with-expression onto FillDbConnInfos, which now returns nothing. The folder picker also relies on Directory without importing System.IO. The panel needs to compile again and behave as before: the same fields are shown for each authentication and storage choice, the browse buttons work, and the ConnInfo it builds carries the same values.

The view model currently relies on names that the surrounding code no longer provides. The authentication subscription sets ShouldShowSqlAzureUser and ShouldShowSqlAzurePassword by checking SqlServerAuthenticationType.SqlAzureActiveDirectoryIntegrated and SqlAzureActiveDirectoryInteractive. StorageTypeSetup and the StagingFolder assignment in Info compare against StorageType.Local and StorageType.AzureDataLakeGen2. Every browse command goes through FileDialogHelper.OpenFile or OpenFolder. Those references need to match the current definitions: AadIntegrated and AadInteractive, LocalStorage and AzureDataLakeStorageGen2, and the OpenFile and OpenFolder methods on AppHelpers. I should check the enum definitions once more to confirm the members are true renames and not different values. If they are renames, only the spelling changes. The conditions keep the same shape. Default and Interactive still show the password. Default, Integrated and Interactive still show the user. Only LocalStorage makes the local panel visible.

The file-dialog calls all follow one pattern: pass the current path by ref, then assign it back if the dialog returns true. The SSL certificate, SSL key, SSH key file, client library, system database and per-engine database pickers use it. The folder browser does the same with OpenFolder. I keep every filter string as it is, including the Excel filter with its redundant "*.xlsx" pattern, which has a comment explaining it. I also leave alone the Access system database filter, which has no pipe separator. Neither is part of this fix. The folder browser calls Directory.GetCurrentDirectory, so I add using System.IO rather than fully qualifying that one call.

The Info getter needs real thought. It currently builds a ConnInfo with an object initializer, calls FillDbConnInfos on it, and applies a with-expression to the result to set PostgresConnInfo. FillDbConnInfos now fills the instance in place and returns nothing, so there is no value to copy from. I could change FillDbConnInfos back to returning the instance. But it is shared, and other callers probably depend on its current signature, so I change the caller instead. The getter becomes a block body. It builds the instance into a local, calls FillDbConnInfos on it, and then returns info with PostgresConnInfo set to PostgresInfo.

The order matters. The fill runs first and the with-copy second, so PostgresInfo still wins over anything FillDbConnInfos might write to PostgresConnInfo, as it did before. Because with makes a shallow copy, the nested connection infos that the fill created are shared between the local and the returned copy. That causes no harm here, because the local is discarded at once. I'll add a short comment explaining why the copy happens after the fill, so nobody later folds it back into a single expression.

Since a getter runs on every read, each read of Info still produces a new object. That matches the old behaviour. The nested block of options with StorageType, StorageFormat, StorageCompression, ImportPathStructure and the Amazon and Azure infos moves over unchanged. Only the StagingFolder comparison is respelled, so Database is still used as the staging folder when storage is local.

A test should check the following:
- Info.PostgresConnInfo is the view model's PostgresInfo, even after FillDbConnInfos has run.
- StagingFolder equals Database when StorageType is LocalStorage, and equals StagingFolder otherwise.
- StorageTypeSetup shows the local, Azure and ADLS panels for exactly the intended storage types.
- Each authentication type sets the user and password visibility flags as described above.